The stamp manager screen still switches on old state names (Initializing, Error) and stamp state InGame. The shared shop and manager states now use one vocabulary (Initial, Loaded, Offline, InUse), so this view no longer compiles and has to follow the new names.

This view subscribes to the view model's state and drives the loading indicator, the RecyclerView and the error area from it. Initializing and Loading show the indicator unless it is already up. The error branch disposes the indicator and clears the reference. The swipe-to-delete helper allows a swipe only when the item is not null, is in the InGame state and is not already marked as deleted. The enums these names come from have been renamed across the shop and manager screens. The theme and stamp shop views now use Initial, Loading, Loaded and Offline, so StampManagerState and StampState need the same treatment here.

I'm keeping this a pure rename. Initializing becomes Initial, Error becomes Offline and InGame becomes InUse, with no change to visibility handling or indicator lifetime. Remapping behaviour at the same time would mix concerns. Offline still needs to be checked against whatever the view model actually emits for failures: if it stands only for a lost connection, other errors might not reach the error area. Tests should pin two things: each state still sets the same visibility, and only InUse items that are not marked as deleted can be swiped.